On the Mac app, the Help menu's Print to Cut and VBK entries do nothing when chosen, while the other help entries (such as the quick reference guide) open their online pages. The view model has no URL to hand out for these two help types. Both entries should open the matching online help page in the browser, as the other help items already do, on Mac and on Windows.

The view model maps each HelpURLType to a command. EIT, RollFeeder and Perforating each have a command that calls ShowURL with a URL built by URLUtil from the web view base plus a per-help path from IURLService. PrintToCut and VBK fall through to the default branch and return null, and a comment there says IURLService has no URL for them. So the menu items have no command behind them. The fix follows the Perforating pattern all the way through. IURLService gets a getter for each of the two URLs. The Mac and WPF services return them from their resource strings, which probably also need new entries in both resource files. URLUtil joins each one to the web view base, and the view model gets two lazily created commands wired into the switch. I follow that pattern instead of special-casing the two types elsewhere so every help item resolves the same way. The default branch stays, returning null for any type still unmapped.

The Mac UI test signs in, opens the Help menu and already checks the QRG entry. I add menu Help_PrintToCut and Help_VBK to the command sequence and assert on the url lines. I pin down that choosing Help_PrintToCut logs a url ending in /help/mac/printtocut/ and that the next menu action, Help_VBK, logs /help/mac/vbk/, both under the test server URL. That shows each entry opens its own page in order, not a shared or empty one.